When quality validation runs more than once with the same strategy objects, each progress step and each violation is reported several times over. Progress totals overshoot and violations show up duplicated. Every strategy should report each event exactly once per run, no matter how often validation is started.

In the loop that adds each strategy's GetStrategySteps() to totalValidationSteps, the code attaches strategy_ProgressStep and strategy_ViolationFound to the strategy's ProgressStep and ViolationFound events with +=. Nothing detaches them first. If the same strategy instances pass through this loop again, for example on a second validation run, another copy of each handler is added. Each event then fires strategy_ProgressStep and strategy_ViolationFound once for every time the loop has run, so progress counts and violations are multiplied.

The smallest fix is to remove both handlers with -= just before adding them. Removing a handler that was never attached does nothing, so the first run behaves as it does now, and later runs are left with exactly one subscription. The other option is to unsubscribe when validation finishes, but every exit path, including exceptions, would have to be covered. Doing it at the point of subscription is easier to keep correct. A test should run validation twice on the same strategies and check that each violation and each progress step is reported once on the second run.